Under Mono, the Help window's search box and its Zoeken button are not placed in the strip between the Sluiten button and the right edge of the screen, so they may be missing or misplaced. They should sit beside Sluiten in the maximized window, as they do on Windows, so that search stays usable.

Help's Load handler lays out its controls from the form's size. It locks redraw with LockWindowUpdate, then scales Sluiten's font by Scorebord.Verhv and places the other controls. Windows gives a maximized form its full size before Load runs. Mono gives it that size only after Load, so the layout is probably computed against the designer size, and TextBox2 and Zoeken end up in the wrong place. I could redo the layout on Resize, but the simplest fix is to set Size to Screen.PrimaryScreen.Bounds.Size right after the redraw lock. That way Load always works from the maximized size, on both runtimes.

The test belongs in HelpSearchGoesFromHitToHit. Right after F1 opens Help, it asserts for both TextBox2 and Zoeken that Left lies between Sluiten.Right and the screen width minus the control's own width. That pins down two things: each control starts at or after Sluiten's right edge, and it fits fully on screen. The existing hit-to-hit search checks stay as they are.